The image paths under Resources/Images are built with hard-coded Windows backslashes, so on platforms that use a different directory separator the status icons, button images and the "running" animation do not load. These images should load on every platform, and Windows behaviour should stay the same.

Today cnsSubDirName is a const holding a leading and trailing backslash around Resources\Images. Properties such as sOnline put it between Application.StartupPath, which has no trailing separator, and a file name, and the result goes to GDI+. Where the separator is not a backslash, that string names no real file. I want to build the same shape from Path.DirectorySeparatorChar and Path.Combine, keeping the leading and trailing separator so the sOnline-style joins still work. A computed value cannot be a const, so it becomes static readonly. That means every use of cnsSubDirName probably needs a check for places that require a compile-time constant, such as switch cases, attribute arguments or default parameter values. Rewriting each property to use Path.Combine directly would avoid the concatenation, but it touches every getter for no extra gain.

The same hard-coded pattern appears elsewhere. The button-image path in InitBtnImage, the login form's running.gif and ShowWaitingPic need the same treatment. Other literal backslash paths, including the folder-existence check in InitBtnImage, still need a look. A test should check two things: on Windows cnsSubDirName still equals \Resources\Images\, and on any platform sOnline points to an existing file under StartupPath.